The particle-effect and Spine animation stubs each keep a position field that is assigned in the constructor but never read afterwards. This leaves dead state and likely compiler warnings. The stubs should keep their constructor signatures so callers still compile, but drop state they never use.

SuperNova_Particle_Effect and SpineAnimation are thin placeholders. SuperNova_Particle_Effect is internal but exposes a public position; SpineAnimation keeps a private one. Both copy the constructor's position argument into the field. Within these classes nothing reads it again. SpineAnimation only loads a texture into image and keeps time, and the particle effect's constructor does nothing else. The field is therefore write-only noise. I am dropping the fields and their assignments but keeping the position parameter in both constructors, because callers pass it and changing the signatures would ripple out to every construction site for no gain.

The one real risk is SuperNova_Particle_Effect.position, because it is public and some other code could read or write it. Before removing it I need to search the project for any access to it and confirm nothing depends on it. The private field in SpineAnimation has no outside exposure. There is no behaviour to test beyond the project still building and both types still being constructible with the same arguments.